In the Basic edition, the disabled Viewer menu entries for line configuration, table configuration, histogram and layout can still show or open their sub-menus. They should behave like the other disabled entries and open no sub-menu at all.

When Basic restrictions apply, the code disables several Viewer entries and then sets the DropDown of mitViewer_LineConfig, mitViewer_TableConfiguration, mitViewer_Histogram and mitViewer_Layout to null, intending to stop them opening sub-menus. That only drops the item's reference to its drop-down. I am not certain how WinForms handles a null DropDown here; it probably just supplies a fresh one later. The result depends on framework behaviour instead of on the items' own state. The more direct fix is to clear DropDownItems on each of the four. Once the collection is empty, HasDropDownItems is false, so there is nothing to show, and the drop-down object itself stays in place.

This removes the sub-items for the rest of the session. I still need to check whether anything later switches out of Basic mode or looks up those sub-items by name, because either would now find nothing. A test should set Basic mode and check that each of the four entries has no drop-down items, is disabled, and opens nothing on hover or click.